The AI player's scoring helpers have misleading local variable names that make the heuristics hard to read and easy to misuse. In the card-usefulness logic, a count of production buildings taken from the player's play area is named as if it counted cards in the hand. In the phase-usefulness logic, a count of production cards with no good on top is named after selling, though it is also what matters for producing. Please rename these so each name says what is actually being counted. The AI's behaviour must not change. This is a readability fix only.

In howUsefullIsPhase, one local counts play-area cards where isProductionCard() is true and cardOnTop is null, and stores the result in sellableCards. A production building with nothing on top cannot sell anything. It is the kind of building that can still receive a good. The Aufseher case uses this count for that purpose: it returns 0 when there are fewer than one such card, and 3 when the count reaches catchDraw.maxAmountToChoose. So the name points the wrong way. The count itself is fine; the name should describe empty production cards.

In howUsefullIsCard, productionBuildingCountInHand is computed from player.playArea.cards, not from player.hand. Every card that uses it is judging the player's built production base, not the hand. Handelsstation and Brunnen drop to 0 when it is below 2. Schreinerei gains a point at 2 or more. Zunfthalle gets 4 when it is above 4. The name invites a later reader to "fix" the query to read the hand, and that would quietly change the AI's play. Renaming it to productionBuildingCountInPlayArea matches the query to its name.

I considered rewriting the query to match the old names. That would alter strategy, and the heuristics make sense as written: a trading post or well needs production buildings already in play. Adding comments while keeping the bad names is weaker than making the names correct. So the fix is a pure rename, and every use of each variable must change with it. For sellableCards that means the guard and the comparison in the Aufseher case. For the other variable it means the Handelsstation, Brunnen, Schreinerei and Zunfthalle branches. Both are method locals, so nothing outside these methods refers to them. fulyProductiveCards and buildingCountInPlayArea are already accurate, and I leave them alone apart from noting the typo.

There are no edge cases in the logic, because every comparison (< 1, >= maxAmountToChoose, < 2, >= 2, > 4) stays exactly as it is. The only risk is a missed reference, which the compiler would catch. The other risk is accidentally editing a comparison operator while renaming, so I will check each branch carefully.

A test should pin down that the behaviour is unchanged. For a fixed player state, it should check that howUsefullIsPhase for Aufseher still returns 0, 2 or 3 according to the number of empty production cards. It should also check that howUsefullIsCard gives the same modifiers for Handelsstation, Brunnen, Schreinerei and Zunfthalle as the play-area production count crosses 2 and 4. The hand contents should stay irrelevant to those results.